This form still uses shapes the shared code no longer offers, so the project does not compile. It compares the store type to an enum value, and it reads the sales/return mode through a nested FrmBase path. The form should use the current API again. Opening an order should still be refused for non-store outlets. The stock check and the sales-mode branch should behave as before.

Right now the form calls HiddenFrmKeyword and then compares G_StoreInfo.StoreType against StoreActType.门店. For any other value it refocuses txtKeyword and shows "总店,区域店不允许开单." Later it reads DrasaRia.BaseForm.FrmBase.SalesMode in two places. One is the argument to CommonSales.CompareAllQty. The other chooses between the sales path and the return path. The other files already reference BaseForm.SalesMode directly, so the mode is probably a static on BaseForm itself, and the nested FrmBase path is the part that breaks. StoreType also looks like a string now. I compare it to "1" instead. That assumes "1" is the code for a regular store, which I still need to confirm against how StoreInfo is loaded.

I keep these edits to renames only and leave the logic alone. The zero-total rule and the stock-shortage flag must behave exactly as before. An open question is whether StoreType can be null or carry whitespace. If so, the string comparison would block a real store where the enum comparison did not, so that needs a look. A test should check three things: a store with type "1" can open an order, head-office and regional types get the message, and the CompareAllQty result still sets SuspendStockQtyNotEnough.